The accounts-payable list in the Sales payments manager has no test today. The list comes from the GetCuentasPorPagar stored procedure, which exists only on SQL Server. The suite runs on SQLite, so the procedure's result can never be checked there. What can be checked is the call itself. A test should confirm that loading the list issues a single EXEC of dbo.GetCuentasPorPagar with every screen filter passed as a parameter. That includes the month-end period date, the aging buckets, the flags and nulls for empty filters. Without it, a regression in how the screen builds that call would go unnoticed.

PaymentsManagerViewModel.LoadPaymentsResults takes a long list of screen filters: period start and end, accounts, third parties, several nullable ids, five aging day limits, an overdue flag, a like-pattern for document type, area id, company account, and others. It hands them to the GetCuentasPorPagar procedure. On SQLite that T-SQL cannot run, so the call throws a SqliteException. I can still check the shape of the call before SQLite rejects it, and that shape is the contract this screen has with the database.

The plan is to wrap the SqliteConnection in a small DbConnection that passes every member through to the inner connection. Its CreateDbCommand returns a command wrapper that notes the text and the parameter name→value pairs each time ExecuteReader, ExecuteNonQuery or ExecuteScalar is called, and then runs the inner command. I pass this wrapper to UseSqlite, build an ERPContext on it, and build the view model with a UnitOfWorkEF over that context plus the existing NewUnitOfWork factory. I could mock the unit of work instead, but then the test would skip the code that builds the SQL and its parameters, which is the part that needs checking. An EF interceptor would also work. A plain connection wrapper keeps everything inside the test class and does not depend on how the context is configured.

A few details matter. The command's DbConnection getter must return the recording owner and not the inner connection, so that EF stays on the wrapper. The setter can do nothing. DbTransaction has to be cast to SqliteTransaction on set. CommandText and ConnectionString trip the nullability warning CS8765 on override, so I disable it only around those members. Dispose on the wrapper must dispose the inner connection too.

For the inputs, I take the end date from the view model's own FechaPerfinUltimoDiaMes applied to 10 February 2026. The test expects 28 February in @perfin, which pins the month-end rounding as well. I pick different values for each aging bucket so that a swapped parameter would show up. Some filters are null, so I can check that a null travels as DBNull.Value (I use @ccostos for that).

The test should assert four things. First, that the SqliteException is actually thrown, which proves the procedure path was taken. Second, that exactly one command ran, so there are no hidden extra queries. Third, that its text starts with "EXEC dbo.GetCuentasPorPagar ". Fourth, that there are 24 parameters. After that I check a sample of named parameters: @perini, @perfin, @cuentas, @terceros, @p5 = 180, @vencidas = true, @tipolike = "FC%", @areadatosID = "3", @cuentaEmpresa = "110505" and @ccostos = DBNull. The test relies on these parameter names matching what the view model emits, so I need to confirm them against LoadPaymentsResults before I settle the assertions. That is also where I probably confirm the 24 count.

No production code needs to change. The wrappers stay private nested classes in the test class, so nothing else is affected. The wrapped connection is disposed through a using statement. The class's existing Dispose handles the shared database as before.